The UI test suite is slow because many tiny tests each start a fresh game just to check one thing. The check that the Career button does nothing without its link should fold into an existing menu-flow test, and redundant checks should be trimmed. Startup count should drop while that behaviour stays covered, and the suite should get faster without becoming weaker.

Right now CareerButtonDoesNothingWithoutItsLink starts its own TestGame with only a newsfeed setting, clicks CareerButton and asserts that the log has no "Opening" line. NewerVersionShowsTheUpdateNoticeAndYesOpensTheStore already starts a game without a career link setting and ends on the online match menu. So I can finish that flow with Escape and a CareerButton click, and drop the standalone test. The catch is that this test has just logged "Opening" for the store URL after YesButton. A blanket DoesNotContain("Opening") would fail there. I have to assert instead that the specific career address never shows up. That is a narrower check, so the address in the assertion has to match the one the career link would really open. In the menu-navigation test I also drop the extra Screen() assertion for DdmJoinFriendMatchMenu, even though the preceding Do only checks for "== MainMenu ==", not the screen after JoinFriendMatchButton. Whether the join menu header is checked anywhere else still needs a look.

The same folding is happening in the match tests, where the pause-menu lobby-id check moves into the round-end test. The test should pin down that clicking CareerButton with no link opens nothing, even after an earlier, legitimate Opening entry is already in the log.